The Android SDK bridge class is hard to read and maintain. Locals have meaningless names like @static, static2, jsonData2, jsonData3 and num. Java calls pass hand-built object arrays. Callbacks are wrapped in explicit delegate constructions, and the 4399 order id is assembled through verbose string.Concat blocks written out twice. I want this class cleaned up into idiomatic C# with descriptive names, with exactly the same behaviour: the same Java method names and arguments, the same request payloads, and the same order id and mark strings. The Huawei bridge gets the same tidy-up so the two read alike.

Every bridge method in AndroidSdk does the same thing. It gets UnityPlayer's currentActivity and calls a Java method by name: InitSdk, getSkuDetail, loginWeChat, LoginSSJJ, showToast, WXPay, Pay, reportEvent, hideBottomUIMenu. The activity ends up in a local named @static or static2, and the arguments go in as new object[0] or a one-element object array. The JSON handlers use jsonData2 and jsonData3 for the parsed list and its items, and num for the ret code. The 4399 branch builds its order id and the mark with two identical string.Concat calls over an object array. None of this is wrong, but the names hide intent. The pay flow in particular is hard to follow when jsonData, jsonData2 and jsonData3 all sit near each other.

I want a purely mechanical cleanup. AndroidJavaObject.Call takes params object[], so Call("InitSdk") passes an empty array just as new object[0] did, and Call("showToast", str) wraps the single string the way the explicit array did. This holds because every argument here is a string (str, eventname, and the result of ToJson()). Nothing passes an object[] that params could unpack by mistake. HttpReq can take the method groups GetOpenidBack and OrderBack directly if its parameter is an Action<string>, which the old explicit construction suggests. I should still check that HttpReq has no overloads that would make the bare method group ambiguous.

For the order id I want plain + concatenation rather than keeping string.Concat or switching to a format string. The order stays exactly uid, "_", id, "_", HTTP_PFNO, "_", stamp, and the result is the same text string.Concat(object[]) produced. That matters because the comment says the id and the mark must match, and both still use the single stamp taken from GetTimeStamp. If HTTP_UID is numeric, the expression turns into string concatenation at the first "_" operand, so the result is the same. A null part would become an empty string in both forms.

Naming needs some care because C# forbids a local that shadows one in an enclosing scope. In OrderBack the outer parsed response is already jsonData, so the payloads inside the PFNO 3 and 4 branches cannot take that name. I'll call them order, which is fine because the two branches are siblings. In the order-request method I'm renaming jsonData2 to jsonData in the PFNO 4 branch. That only compiles if the PFNO 3 branch's jsonData is declared inside its own block and not in the enclosing method, and I need to confirm that. Reusing androidJavaClass and activity in the loginWeChat and LoginSSJJ branches is fine for the same sibling-scope reason.

HuaweiSdk has the same patterns in InitSdk, getSkuDetail, ShowExitAd, the charge call, CheckOrder and its SKU-detail parser. It should get the same names, details, item and activity, so the two bridges stay consistent. Its comments about the map being replaced and about duplicate productIds throwing from Add stay true, because the loop logic does not change. The same goes for the AndroidSdk comment that a missing SKU detail throws.

Verification is mostly compilation plus a few checks on behaviour. The project must build with no shadowing errors or ambiguous-delegate errors. A test should check that the 4399 id and mark come out identical and in the form shown in the comment, such as "123_cash1_4_1700000000", for a fixed timestamp. On a device, the Java side should receive calls with the same names and argument counts as before. Zero-argument calls in particular must still resolve to the no-argument Java methods.